Under a comma-decimal locale such as German, event task details write fractional values with a comma: a download size of 1.5 becomes "1,5" and megapixels 12.34 become "12,3". Page counts are already culture-neutral. Every field sent to the service should use a dot, whatever the user's regional settings.

Today the download task details write `download_size` with a plain `downloadSize.ToString()`. The image acquire details write `image_acquire_megapixels` with `ToString("0.0")`. Both pick up the thread's current culture. The page count next to them already passes `CultureInfo.InvariantCulture`. The payload therefore depends on the machine's locale, and a consumer that parses numbers with a dot probably misreads "1,5". The fix is to pass the invariant culture to both calls, keep the one-decimal "0.0" format for megapixels, and update the comments that currently describe the culture-dependent behaviour. The download details file also needs a `System.Globalization` import. I could change the culture globally instead, but that would touch far more than these fields.

The test should switch `CurrentThread.CurrentCulture` to de-DE and build both details objects. It should then assert the dictionary holds "1.5" and "12.3", which pins both the invariant separator and the rounding. It has to restore the previous culture in a finally block so other tests aren't affected.